The helpers that parse the XML configuration streams, the embedded resources and the streams handed in for gears, speed curves and IO lists, leave those streams open after parsing. In at least one method a comment even notes that the reader is never closed. Every call therefore leaves a resource stream, and sometimes a reader, undisposed. Configuration may be re-read many times while the tool runs, so these handles build up. After each method finishes parsing, both the reader and the stream it read from should be released. The data each method returns must stay exactly the same.

Each of these methods follows the same pattern. It builds an XmlReaderSettings with IgnoreComments set, wraps the stream in XmlReader.Create, loads an XmlDocument and then walks its child nodes. The methods that return the KeySpd collection, the SpdCurves collection and the list of IO strings never close the reader. The comment above the gear loop says so outright. By default, closing an XmlReader also leaves the stream it wraps open, so closing only the reader would still leave the stream alive. In the two methods that read a manifest resource, the stream from GetManifestResourceStream is not disposed in any code I can see.

The fix I want has two parts. I set CloseInput on the settings, which makes the reader own the stream it wraps. Then one Close on the reader releases both. The other option the code suggests is to close xmlStream by hand next to the reader. That means two calls in every method and two places to forget. Closing the stream alone would leave the reader undisposed. Once XmlDocument.Load has returned, the document holds everything the loops need, so closing after the loops is fine. I put xmlReader.Close() just before each return in the three methods that build collections. I also drop the "never closed" part of the comment and keep the remark about missing breaks and duplicates, which still holds.

In the two methods near the top I only add CloseInput. I still need to check whether they already close their reader somewhere further down. If they do not, the flag alone changes nothing. The same settings pattern is used in other files in the project, and they should get the same CloseInput setting so the behaviour is consistent everywhere. One point to watch: callers that pass their own stream to the gear, curve or IO methods now get it back closed. I need to check that no caller reuses that stream afterwards.

A test should call each method with a MemoryStream holding a small config. It should assert that the stream can no longer be read once the method returns. It should also assert that the returned collection is unchanged, including the duplicate entries that come from the missing breaks.